Result rows get their substance name (Stoffgroesse) from the substance ID alone. When the process data holds more than one simulation type, the same ID can mean different substances, so a row may carry the wrong name. Each row should show the name that belongs to its own simulation type, so that reports and output files label loads correctly.

In both the text (csv) and binary (bin) readers, the ID is already resolved per simulation type: Stoffgroessen.GetID takes the position i and the simulation type (simTyp in one reader, iSimtyp in the other). The name lookup, GetBezeichnung, then gets only the ID. Because numbering is per simulation type, an ID-only lookup can return the label of another type's substance. The fix is to pass the simulation type to GetBezeichnung too. For this I use the row's own Simulationstyp, cast to the Simulationstyp enum, rather than the local variable. That keeps the lookup tied to the row. It also matches the pattern I apply in the many other process classes that build substance rows from a loop index, where the row field is the shared source.

This only works if row.Simulationstyp is set before the name line. I still need to check that in both readers, and check that it equals the value passed to GetID. GetBezeichnung itself has to accept and use the new parameter, and every caller in the project has to change together. A test should load two simulation types whose substances share an ID but have different names, then check that each row's Stoffgroesse matches its own type.